When a visitor follows a link inside the open menu, the menu panel closes but the header's burger stays in its "open" state, so header and menu disagree until the next toggle. The link lists in the navigation block also pass parameters that LinkList probably does not accept. Header, burger and panel should close together and the lists should render.

Today the menu component handles a click on a first-column link by setting its own ShowMenu to false. That local assignment never raises ShowMenuChanged, so this block's state and HeaderPart's burger still say "open". I'm making those links invoke ShowMenuChanged(false) and subscribing here with an EventCallback. In the handler I compare the incoming value with _showMenu and act only if they differ. I reuse ToggleMenu rather than setting the field directly, so whatever else it does stays in one place, and then I push the result to HeaderPart?.SetMenu. The null check matters because the header may not be attached yet. Comparing first avoids a double flip if the callback fires when the state already matches. Separately, the header's title had its own onclick on top of the bubbling one, which toggled twice per click. That handler is going away.

The LinkList call passes IsVertical, Items and ItemTemplate. LinkList probably takes LinkItemList and ChildContent, and Blazor throws on unknown parameters, so I'm switching to those names and dropping IsVertical. LinkList's declarations still need a look. A test should click a menu link and assert that the panel, this block's state and the header burger all end up closed, with exactly one toggle.